Several UI scripts carry misspelled or misleading identifiers. In SetHeight there is the child array `UINun` and the local `Hight`, and the same spellings appear across the settings, administrator and work-list managers. Because of this the height-layout code is harder to read and search. I want these identifiers renamed to correct, descriptive English. Behaviour, layout sizes and positions must not change.

In SetHeight, SetChildrenHeight fetches every RectTransform under the object with GetComponentsInChildren. It stores them in the private field `UINun` and totals the sizeDelta.y of those whose parent name matches this object's name into a local `Hight`. It then sets the vertical size to that total and moves anchoredPosition down by it. The naming is the only problem here. `UINun` says nothing about what the array holds, and `Hight` is a typo that spreads, because LookWorkManager has the same `UINun` field and SettingManager and Administrator have `ProblemTextHight`. I rename them to `UIChildren` and `Height` everywhere in the same pass so the vocabulary stays consistent. Fixing just this file would leave the other scripts spelled differently.

Both names are private or local, so nothing outside the class refers to them. I still need to check that `UINun` isn't a serialized field that Unity would lose on rename. It has no SerializeField attribute, so probably not. The logic stays exactly as it is, including the parent-name comparison that can also count a deeper descendant whose parent shares the name. A test should confirm the computed height and y offset come out the same, for example children of 100 and 200 giving height 300 at y -300.